When the presentation's source workbook exists but cannot be opened (for example a file named .xlsx that is not really an Excel file), the data-field pane does not handle it as a failed load. It should: the user sees a message, the source label reads "Quelle: <path> konnte nicht geladen werden!", and the series button stays disabled. The guards around the pane also need tests, as does updating picture fields: the ribbon button, assigning, updating with missing or unknown records, an oversized workbook, and series export from an unsaved presentation. Otherwise regressions go unnoticed.

The loader reaches the label L0 through an error handler. The old comment says execution "resumes after the failed lookup", and the body ends in Resume Next, so L0 is probably the target of an earlier On Error GoTo that catches a failed lookup of an already-open workbook. The next comment says that from this point an error from Workbooks.Open goes to L1, which reports the failure. That is not what happens. While a handler is active, On Error GoTo L1 only records a new handler. An error raised inside the active handler does not go to it. The error goes up to the caller, so the L1 path that adds the failure note to lbl_quelldatei never runs for a broken file.

The fix is to leave the handler before opening. I add Resume L0_oeffnen with a label straight after it. That clears the active error, and then On Error GoTo L1 applies to Workbooks.Open as the comment intends. Because this now runs outside the handler, the closing Resume Next has to go. Resume with no active error would itself raise an error. I replace it with Exit Function, and the function then returns True, including when the path does not exist and no open is tried. The other choice the code suggests is rewriting the function with Try/Catch. I keep the On Error structure because the rest of the function, including the language-dependent messages after L1, is built on it, and a small local change is easier to check. Whatever the callers do with the return value after a missing file still needs a look, but the comment states the intent.

The test for an unreadable file writes "kein Excel" into Kaputt.xlsx and tags the presentation with it. It expects a single dialog containing "Excel-Datei nicht gefunden.", the label text ending "konnte nicht geladen werden!", and btn_Serie disabled. In the same test I pin the oversized case too: 201 records by 101 fields, more than 20,000 values. It should show "Ladevorgang abgebrochen.", turn the label red and leave the field list empty.

While in this file I extend the fixture with a Bild column. Nord gets a path to Nord.png beside the workbook and Süd gets an empty string. The update test then links a picture shape to Bild/Nord. The update should report 3 of 3 fields and keep the shape count at 3. The traffic light is expected at index 2 as "ampelr". The third shape should be a replacement that carries the Bild/Nord tags, is no longer named "Foto", and keeps left 400, top 100, width 80 and height 60.

The other new tests cover guards. The ribbon button must not open a new pane in three cases: with an expired key (Info message), in slide sorter view, and with no presentation. btn_zuweisen must reject no selection, two shapes and a line, and leave every tag empty. Updating a field with no record and one pointing at the unknown record "West" must give the combined "0 von 2" message and leave "alt" untouched. Series into single files must refuse an unsaved presentation. It must also refuse when the user answers "No" to saving a modified one, and the folder should then hold only Bericht.pptx and Quelle.xlsx.

One existing test leaves the exported Süd presentation open. When only one presentation is left, the add-in calls Application.Exit(). Without an open window that would end the next test's dialog, so I close sued while the pane's window still stands.